When the server cannot be reached and no channel gets opened, reading the Service property calls CreateChannel again. That call recurses again and again until the server finally answers. Opening a channel should not re-enter itself. A nested attempt should just return, so clients do not recurse or hang while the server is down.

Right now CreateChannel calls base.CreateChannel and then goes on to talk to the server, probably to get the contract version. If no channel could be made, anything that reads Service calls CreateChannel again from inside that same call. So the recursion keeps going as long as the server does not answer. My fix is a reentrancy flag, creatingChannel. The override checks the flag and returns at once if a create is already running. The real work moves into a private OpenChannel. The flag is reset in a finally block, so a later attempt can still run after an exception. I would rather not touch how Service reads the channel, because that logic probably sits in the base class and other clients use it too.

The flag is a plain bool with no lock. It is not tied to a thread, so a caller on another thread that sees it set also returns at once, and concurrent callers still rely on whatever serialisation is already there. The SmConnect client has the same override, so it needs the same guard. A test should connect while the server is not up yet and check that the connect neither recurses nor hangs. Then, once the server is up, it should check that the stations and sound cards still arrive.